The run control dialog is hard to read and maintain because its state has vague or misleading names. The selected run mode is called `Number`, the repeat count is called `radioNumber`, the computed run count is `intNumber`, and the injected navigation service is the lowercase `nm`. Similar cryptic names are being cleaned up across the shared component code, such as `NM`, `DP` and `ChartProvider`. I want this component's names to say what each value means, in line with that cleanup, so later changes to the run-mode logic are less error-prone. How the dialog behaves must not change.

The component keeps two integers that drive a run request. `Number` holds the selected radio mode. `radioNumber` holds the repeat count, which starts at 5. When the user confirms, the handler maps the mode to a local `intNumber`: mode 0 gives -1 (unlimited), mode 1 gives 1, and mode 2 gives `radioNumber`. Any other mode leaves 0, which the existing comment says `SetRun` turns into -1. That value is then passed to `SetRun` along with `Name`. The render code binds the radio list to `Number` and binds the number input to `radioNumber`. The input is limited to 1 through 999 and is disabled unless `Number` is 2.

The trouble is only with naming. `Number` suggests a count, but it is really a mode selector. `radioNumber` sounds like it belongs to the radio list, but it is the repeat count for mode 2. Even the doc comment has to explain this. `nm` breaks the PascalCase used for the other injected properties, such as `Localizer`. The shared component base and the toolbar base are getting the same treatment, with `NM` becoming `NavigationManager`, so this file should follow that pattern.

I'll rename `Number` to `RunMode`, `radioNumber` to `RepeatCount`, `intNumber` to `runCount`, and `nm` to `NavigationManager`. I'm naming the injected property after its type, like the other files do, instead of choosing something shorter. I'm not restructuring the mode mapping, for example into an enum or a switch, because this should stay a behavior-preserving cleanup. An enum would also change what the `RadioList<int>` binds to and what the items carry. I'll keep the Chinese inline comments on each branch and update the English comment so it refers to `RepeatCount`.

Every use has to move together. That covers the three mode comparisons, the `SetRun` argument, the radio list's `Value`, `ValueChanged` and `ValueExpression`, and the input's `IsDisabled`, `Value`, `ValueChanged` and `ValueExpression`. The `ValueExpression` lambdas matter most. They name the property that validation and field identity attach to, so they must point at the renamed property and not at a stale one. I also need to search the rest of the file for other uses of `nm` or `Number` before I rename them.

One thing I need to check is whether `PelbenorComponentBase` is the shared base that now exposes a protected `NavigationManager`. If it is, this class's private injected property with the same name would hide the inherited one and probably trigger a compiler warning. In that case it may be cleaner to drop the local property and use the inherited one. Either way, the injected service stays the same.

A test should confirm that nothing visible changed. Mode 0 should send -1. Mode 1 should send 1. Mode 2 should send the repeat count, which is 5 by default or whatever the user enters. The repeat input should be disabled in modes 0 and 1 and enabled in mode 2. Changing the radio selection or the number input should update the bound values through their callbacks. A clean build with no new hiding warnings would also help confirm the rename is complete.